The XML doc comments and region names in the BSL_Tools device class are full of typos and garbled wording. Examples are "thr device", "BMinary data", "resonse", "Privat Methods", "Classes of it available frame schedule types", and a LastError summary that doesn't parse. These comments show up in IntelliSense and generated docs, so they make the API look sloppy and can mislead callers. Please clean up the wording so each summary reads correctly. Behaviour and signatures must stay unchanged.

The class exposes VID, PID, Timeout, LastError and Program and has a private SendData method, and the doc comments on several of them are hard to read. The LastError summary is the worst: "Available error code of last operation wit the is reset after getting." The intent is clear from context. LastError returns the error code of the last operation and resets it once read. So I'll rewrite that one as a sentence saying exactly that, without claiming anything more about the getter. The rest are plain spelling fixes: "thr" to "the", "BMinary" to "Binary", "resonse" to "response", "Privat" to "Private" in the region name, and "of it available" to "of the available".

I'm keeping this to comment text and the region label. No identifiers change, so callers and the XML documentation member IDs stay the same. I'll leave the "Must be a multiple of 256" wording in the Program parameter doc alone apart from the typo, because it states a real constraint and I don't want to change its meaning. The same kind of cleanup is happening in sibling files: "Hex Fil" and "cccupied" comments, and Console.WriteLine calls still passing MessageBox-style arguments. Those are separate edits. Since nothing executable changes here, there's nothing new for a test to pin down. A build that still produces the XML documentation without warnings is enough of a check.